The generated-style hashing code in the `Da` namespace casts values to `object` before calling `GetHashCode`, for example for `text` and `_setting`. The casts add nothing and make the code harder to read. This clutter also appears in related equality and comparison code elsewhere. The hashing should read plainly, and every hash value should stay exactly the same, because equal values must keep hashing alike.

Right now the custom `GetHashCode(comp)` for the dataset-changed case and for `changePane` hashes `text` and `_setting` through `((object)x).GetHashCode()`. A null value counts as 0, and the other fields are folded in through `GenericHashWithComparerIntrinsic` or `item1.GetHashCode(comp)`. The comments say these fields use their own `GetHashCode` rather than the comparer. `GetHashCode` is virtual, so calling it directly on the typed variable dispatches to the same override as it does through the `object` cast. I can drop the cast and keep the null check and the mixing arithmetic as they are. I'm not switching these fields to go through the comparer. That would change hash values and break the behaviour the comments describe.

The one case where dropping the cast could matter is a type that hides `GetHashCode` with a `new` member. I should check the declared types of `text` and `_setting`. `text` is probably a string, and `_setting` still needs a look. The same cast cleanup runs through the sibling `Equals`, `CompareTo` and null checks in other files. A test should pin down the hash for a null and a non-null `text` and `_setting`. It should also check that equal instances still produce equal hashes.